Paging the supplier type list sometimes returns a short or wrong page: later pages can miss rows or show rows out of the requested order, because the inner query's row cut is not tied to the sort. Each page should hold exactly its slice of the requested order.

The inner query selects Top (nPageIndex * nPageSize) of Inv_SupplierType.SysID with Row_Number() Over (Order By strSort) As RowIndex. The subquery itself has no ordering, so Top takes an arbitrary set of rows from the filtered result. RowIndex is numbered over the whole filtered set, so the rows Top keeps need not carry RowIndex 1 to N. The outer range on RowIndex (41 to 60 for page 3 of size 20) can then find gaps or nothing. The existing comment claims Row_Number and Top share the same sort, but nothing applies that sort to the Top.

I'll add Order By RowIndex after strWhere, inside the derived table. A Top query is allowed to have an Order By there. Ordering by RowIndex instead of repeating strSort reuses the numbering that is already computed, and it stays unique even when strSort has ties. I'll also fix the comment so it says it is the Top that keeps the lowest-numbered rows. A test should page through more than one page and check that every page has its full RowIndex range, with no rows skipped or repeated across pages, both with a custom sort and with the ShowIndex fallback.